The corpse and gust targeting feedback in this file is wrong. A unit that is executing an order with actions left should offer its gust action when no action is picked. It does this today only when MOVE is the chosen action. Resurrect highlighting also checks the wrong action's valid targets, so corpses are lit incorrectly. The file should also build cleanly against the engine's World.

Right now the gust branch fires when there is a targeter that is executing an order, its ActionCount is below ActionsPerRound, and actionType equals UnitAction.Types.MOVE. The intent is for gust to be the fallback when nothing is chosen, so the comparison should be against NONE. Further down, inside the branch for RESURRECT or GUST, the code looks up the targeter's UNBIND action and tests whether m_corpseUnit is in its ValidTargets. That is the wrong action. A unit without unbind gets null, and the corpse brightness never reflects real resurrect validity. Looking up RESURRECT fixes the check and keeps the existing null guard and the GetRawTarget comparison.

Separately, the file imports FarseerPhysics namespaces, and World probably resolves ambiguously. I'm adding an alias to AngelXNA.Infrastructure.World, the one the other TBS files now use through World.Instance. I'm also dropping the unused Controllers import. A test should check three things. Gust is offered with NONE selected and not with MOVE. It stops once ActionCount reaches ActionsPerRound. A corpse is highlighted only when it is in the resurrect action's ValidTargets.